The sprite-sheet effect script is hard to read and review. Its locals carry placeholder names such as num, num2, vector, value and component, so the tile column, tile row, tile size and texture offset cannot be told apart at a glance. The code is also cluttered with redundant float casts and needless base. qualifiers. I want the script cleaned up to match the tidy-up going on in the sibling SpriteSheet effect, with descriptive names and less noise. This is a readability change only. Animation timing, tile selection, the editor preview and one-shot ending must behave exactly as they do now.

SpriteSheetMinimal animates a texture atlas by moving the "_MainTex" offset. InitFrameTileSizes sets the tile size to one over the tile counts and the cycle length to one over framesPerSecond times spriteCount. UpdateFrameTile advances _frameTime, wraps it with Mathf.Repeat, and flags _effectEnd for a one-shot when the wrapped value drops below the pre-wrap value. It then turns the time into a frame index and, only when that index changes, writes an offset built from a column and a row. UpdateFrameTileSizesDesign does the same for the editor preview on sharedMaterial, showing frame min(spriteCount, 6). The logic is sound. The problem is that it reads like a puzzle, because num, num2, value and vector say nothing about what they hold.

I plan to rename the locals for what they are. The renderer becomes meshRenderer, the tile size becomes tileSize, the pair of indices becomes tileColumn and tileRow, and the offset becomes tileOffset. The saved time in UpdateFrameTile is currently called frameTime, which is easy to confuse with the field _frameTime. I will call it frameTimeBeforeWrap so the one-shot wrap test explains itself. I will also drop base. in front of transform and gameObject, and remove the explicit (float) casts. The sibling SpriteSheet script gets the same treatment, so the two stay consistent. I am not pulling the shared offset math into a helper. That would be a structural change across both classes, and this pass is only meant to make the code readable.

Removing the casts is the one place where behaviour could quietly change, so I am checking each one. In every spot a float operand already forces float arithmetic. 1f / uvAnimationTileX starts from a float literal. In 1f / framesPerSecond * spriteCount, evaluation runs left to right, so the division is float before the multiply. tileColumn * tileSize.x and _frameTime * framesPerSecond each mix an int with a float. No expression is left where two ints divide and truncate. Dropping base. is only equivalent if nothing in this class or EffectPrefab declares its own transform or gameObject member that would shadow the inherited one. That probably holds, but it still needs a look.

The edge cases stay as they are, and renaming must not disturb them. The preview still writes to sharedMaterial, so every object sharing that material shows the same tile. The random Z turn in the enable and spawn paths still accumulates. The existing comments there and on the cycle length stay where they are.

Beyond SpriteSheet, which is being tidied in the same way, nothing else should need to change. These are private locals, and no public field, method or serialized name is touched, so prefabs and inspector data are unaffected.

A test should confirm that nothing moved. For a given grid, frame index and time, the written texture offset must match the old formula, with column times tile width and one minus tile height minus row times tile height. For example, a 4x4 grid at frame 5 gives (0.25, 0.5). The cycle length must still come out as spriteCount divided by framesPerSecond. A one-shot must still set _effectEnd on the first wrap and not before it. The editor preview must still select frame min(spriteCount, 6).